Handler failures in ITPlanSolution are all reported on the matrix or presentation object with the fatal severity, even when the failure is ordinary and recoverable, such as a failed query or a missing mail class. Users get fatal-level error handling for routine problems. These caught exceptions should be reported as ordinary errors instead, with the same behaviour across every handler.

Each catch block in these handlers takes any System.Exception and passes it to anObject.ErrorState.Set with AppError.FatalAppError, rather than throwing it back to the framework. The exceptions being caught are routine runtime failures in a single handler call, such as a query that fails and leaves an empty grid, or an email class that is missing. So the framework probably treats each of them as if the whole application had failed. The cause is the severity argument alone. The catch-and-report pattern is fine and stays as it is.

The fix I want is narrow: pass AppError.Error instead of AppError.FatalAppError at each of these call sites. I will not add new exception types or rethrow, because that would break the rule that failures are reported on the object and not thrown. The same line recurs in this file and in many other handler files, so all of them need to change together to keep one consistent severity. A few comments still describe the failure as "reported as fatal", and that wording needs updating too. Another look is also needed at how the framework reacts to AppError.Error, to confirm the error is still shown to the user. A test should force a handler to throw and check that ErrorState holds AppError.Error along with the original exception.